The Edit menu commands do not behave as expected in two situations. In the navigator, cutting a POU and pasting it back should move the object, and after undoing that paste, redo should put the object back. When a POU's text editor is in front, the edit commands (paste, select all, cut, undo) should act on that editor's text and the system clipboard, not on the navigator. Both cases need to work so that editing feels consistent wherever the user is working.

The existing navigator tests already drive "edit" commands such as "undo" through Run and check the result with Names(navigator), so the navigator side of undo is in place. What I still have to check in the command code is how a cut-then-paste in the navigator is recorded in the undo history. I want undo of the paste to leave only FB_A, and redo to bring PLC_PRG back, so the undone paste itself has to be redoable. I need to make sure cut removes the object at once, and that paste with an empty target re-inserts it.

The second need is dispatch. When "object edit PLC_PRG" opens the POU, _frame.EditorViewInFront is an IPOUEditor whose ImplementationEditorView is an IECTextEditor. The edit commands should probably find the view in front first and send paste, selectall, cut and undo to it when it can handle them. Only if no such view is in front should they fall back to the navigator. Sending everything to the navigator alone would cut objects while the user is typing, which is the behaviour to avoid. The text editor's cut has to write to the real Windows Forms clipboard, and its undo has to restore the document.

The tests should pin down four things. The navigator names must be in order after the cut, undo and redo steps. In the editor, pasting "x := 1;", selecting all and cutting must leave GetTextDocument(true).Text empty and put the text on the clipboard. Undo must then restore the text. Because of the Clipboard use, the test probably needs to run on an STA thread, so I should check how these tests are run.